When the dashboard runs under Mono, stopping the host fails with "The host is still stopping" even though the host is exiting normally. Stopping a host that this instance did not start should wait for it to actually exit under Mono, as it already does on Windows.

At present the stop path waits up to 5000 ms with process.WaitForExit. If the process has not exited by then, the code kills it, waits another 5000 ms, and throws if it is still running. Under Mono, WaitForExit(ms) on a process that this process did not start returns false immediately instead of waiting. So we skip the grace period, kill at once, then throw at once, even though HasExited would turn true a moment later.

Under MONO I'll replace both waits with a small helper that polls HasExited every 50 ms until the same timeout passes. The Windows build keeps WaitForExit unchanged, which fits how the other Mono shims in the project are scoped. The helper needs Stopwatch and Thread, so the using directives for System.Diagnostics and System.Threading are probably already present but still need a look. A test should confirm that an externally started host that exits within the timeout returns true, and that one that keeps running returns false after about the timeout.